The day/night blending code in the Fog script is hard to follow. Each time-of-day branch stores its intermediate values in throwaway locals named m1 through m6, c1, c2 and c5, and the same name stands for clouds in one branch and leaf colour or fog in the next. Several branches put a fixed constant such as 99 or 196 into a float only to cast it straight back to int. I want the names to say what each value is, and the constants passed directly, so the timing maths can be read and checked. Visual output must not change in any way.

Today the update logic in Fog splits the cycle into several branches: the fade into morning, the fade after sunset, the early-day ramp on ltimer, the steady day, and the pre-sunset ramp on gtimer and rgtimer. Each branch works out a handful of values and hands them to colorClouds, colorLeaves, lightTree, sunLight, sunFlare, colorFog and setSkyVector. The locals are named by position only. m1 is the cloud colour in one branch, c1 in another, and m4 and m5 are leaf colour and tree light in some places and cloud and leaf colour in others. Steady branches write things like float m1 = 99 and then call colorClouds((int)m1). The comments explain the numbers well, but the names work against them.

Nothing is broken in behaviour. The problem is only readability, and it gets in the way of checking the comments' claims, such as fog running from 160 to 110 after sunset, or tree light easing from 0.5 to 0.3. So I will rename by role: ccolor for clouds, lcolor for leaves, fcolor for fog, li for a light intensity (li2 when sunLight and lightTree both need one in the same block), and skyAngle for the value passed to setSkyVector. Where the value is a plain literal, I will pass it directly: colorClouds(99), colorLeaves(196), sunLight(0.6f), sunFlare(0). I am keeping a named local wherever there is arithmetic, instead of inlining every expression into the call. The formulas are the part worth reading, and a name like fcolor sits next to the comment that describes it.

The main thing to watch is that every expression stays exactly as it is. Some of these rely on evaluation order, for example (99 - 20) / ntime being done as integer subtraction and then a division by ntime, and 20 / (_dayMin - dynitimer). I will change only the identifiers and touch no operators or grouping. Inlining the constants is safe for the int-taking calls because (int)99f is 99 and (int)196f is 196. For sunFlare and sunLight the literal 0 or 0.6f yields the same argument value as the old float local.

C# scoping is an edge case. A name declared in an outer block cannot be reused in a nested block of the same method. lcolor already exists in the morning fade branch, and ccolor, lcolor and fcolor will now show up in several sibling if blocks and in the inner if/else under the ltimer and gtimer checks. Sibling blocks can share names, but I need to confirm that none of these names is declared at method level or in a block that encloses another use. That is probably why li2 is needed where li and a second intensity live in the same branch.

The Mist script has the same structure, with rain colour in place of fog. It gets the same treatment, using rcolor for the rain value, so the two scripts keep reading alike. Other weather scripts that copy this pattern probably deserve a look too, but this change does not have to include them.

As for verification, since the goal is zero behaviour change, a test should pin the arguments passed to colorClouds, colorLeaves, lightTree, sunLight, sunFlare, colorFog and setSkyVector at sample times. It should cover the boundaries the comments mention: lftimer 0 and 15, aTime exactly _tSunset + rtime, ltimer and gtimer at 1, and rgtimer at 14. It should then check that the values match the current code. A compile check alone will catch any scope clashes from the renaming.